The stamp editor view models create their commands with explicit casts around every method group, such as (Action) and (Func<bool>), and (Action<StampSimpleDependency>) and (Func<StampSimpleDependency, bool>) for the typed clear-dependency command. The casts add noise and make the command properties harder to read and maintain. The wanted outcome is lean command construction that reads like ordinary C#, with each command keeping exactly the same execute and can-execute behaviour. The same cleanup applies in the sibling editors.

Each lazily created command property here (clearDependencyCommand, copyGridToClipboardCommand, pasteToGridFromClipboardCommand) builds an ALVERODelegateCommand from stampEditorVM.MainVM, a true flag, and two method groups wrapped in explicit delegate casts. The casts change nothing at runtime. They only spell out a delegate conversion that C# can infer from the constructor's parameter types. So the work is cosmetic. I want to remove the casts and pass this.XxxExecute and this.XxxCanExecute directly, keeping the same arguments and the same null-check-then-create pattern.

The one risk is overload resolution. If ALVERODelegateCommand or its generic form has several constructors that a method group could bind to, removing a cast might cause an ambiguity error or, worse, bind to a different overload. That still needs a check against the command class. Because the two methods have a fixed signature (void, or a bool return with no argument or one StampSimpleDependency argument), inference probably lands on the same overload. The compiler will report any ambiguity, so a clean build is the main check. Wrapping each call in a lambda would also avoid the casts, but passing the method group is simpler and binds the same method.

The same pattern appears in the sibling stamp editor file, in the BatchEditor DelegateCommand properties, and in the ScenarioEditor code. There, casts around lambdas passed to DelegateCommand and to LINQ calls like FirstOrDefault, Any and All should be cleaned up in the same way. A test only needs to confirm that each command still runs its execute method and reports its can-execute result as before, including the StampSimpleDependency parameter reaching ClearDependencyCommandExecute.